Sections S32 and S163 must give the largest asset class only a true rounding remainder, never the whole gap to a missing third-party total. The S129 profit or loss must still count movements marked with note asterisks. Nothing currently pins either behaviour, so regressions go unnoticed.

The financial-assets sections spread value and percentage across classes, and the largest class probably absorbs any remainder so that the rows add up to the total. The risk is that when no third-party total is given, the whole difference against some expected total gets pushed into the largest class. That would distort Liquidità instead of correcting a cent-level rounding error. I want a fixture case that rules this out: classes of 50000, 30000 and 20000 with no third-party total. Here Liquidità keeps 50000,00 at weight 50, the other rows show 30,00 and 20,00, and TOTALE is 100.000,00 at 100,00. The same total must appear in S163 of the monitoring report.

S129 is a separate concern in the same scenario. Movement descriptions carrying note asterisks could be skipped when they are parsed, so I assert that the profit or loss still reads -28.000,00. The test only checks substrings of _report.Diagnosi and _report.Monitoraggio, so I don't expect any production code to change for it. I'll still confirm that the shared Report fixture actually contains this portfolio.